The permission levels on the site's controllers don't fit the role model we want. Today the lowest tier, "Reader", only gets reports on the dashboard pages. Meanwhile the API endpoints use a scattered mix of role names like Reviewer, Member, Observer, GroupSeniorAdministrator and PowerUser. Access should follow one consistent hierarchy: a report-only tier, a reader tier, item owners who create, and system administrators who restore.

On this dashboard-style controller, Index, Notifications and Overview are all gated with MinimumRole(Roles.Reader). Index reads the user's role from HttpContext.Items["CurrentUserRole"] and, when it equals Roles.Reader, redirects to "/reports" instead of rendering the overview. Under the new scheme, "Reader" means someone who can view items, and the reports-only audience becomes ReportReader. So the lowest gate on these three actions moves to Roles.ReportReader, and the redirect check compares against ReportReader. A plain Reader now gets the overview page, and only report readers are sent off to reports. The comment above the redirect should say "Report readers". The cast from HttpContext.Items still assumes the filter has populated the role, and I leave that assumption as it is.

This only makes sense as a sweep across controllers. The reports controller actions also move to ReportReader. The API controllers map the old ad hoc roles onto the new tiers: reads go to Reader or ReportReader, creation and identifier lookups go to ItemOwner, and restore goes to SystemAdministrator. The Roles enum and its ordering probably change alongside and still need a look, because MinimumRole compares by rank. Tests should pin down two things: a ReportReader hitting Index is redirected to /reports, and a Reader gets the view.